The privacy section of the About screen tells users how long the part memory file (detali.jsonl) keeps records, but the number of years is typed directly into the text. The record limit in the same sentence already comes from the part index, so only the years can drift if the retention period is changed there. The screen should always state the real retention period. Two nearby comments are also misleading: one names a licence state that does not match its real name, and one says a property is "only set" when it is in fact always set.

In the privacy block of AboutView, one paragraph is built with L.F and two placeholders. The second, the maximum number of records, is filled from PartIndex.MaxRecords. The first, the age after which records are deleted, is filled with a literal 3. So the sentence mixes a value tied to the code with a value typed by hand. If the pruning logic in PartIndex ever keeps records for a different number of years, the About screen keeps saying three, and users read a wrong privacy promise.

The fix is to pass PartIndex.KeepYears in place of the literal. Since this is the only file I touch, that constant already has to exist on PartIndex. Before I rely on it I should check that it really is the value the pruning code uses, and that it is a plain year count and not, say, a TimeSpan or a day count. Otherwise the sentence would print the wrong thing. I am not changing the localised format string. "{0} лет" stays as it is, so the translation keys stay stable and no translation has to be redone. Plural agreement in Russian ("лет" after 3 is grammatically "года") is a separate wording issue that already exists, and I leave it alone.

Two comments in the same file are also inaccurate. The precedence comment above the client/trial/licence branches says the trial hides licence details "even when the state is Active". The state is named Valid, so the comment should use that name, or readers will search for a value that does not exist. The code is not affected, only the explanation.

The other comment is in the dock-panel helper, where the help element is inserted at index 0 and docked right. It says LastChildFill "is only set" when Text has already run. But the assignment LastChildFill = _text != null runs every time. What depends on the order is whether the value is true. I reword it to "is true only when Text has already run". The advice to call Text before Help stays, because that ordering is still what makes the text stretch.

For testing, the useful check is that the rendered retention sentence contains whatever PartIndex.KeepYears holds, not a fixed 3. Ideally the test compares it with the value the pruning routine actually uses, so that changing the constant changes both. The comment edits need no test. I should confirm the project still builds and that KeepYears is reachable from AboutView, meaning it is not private.